The helper in the game tests that starts a second game process as a client belongs to one test class and cannot be reused. New console and zone tests also need to launch clients. Some of them must read what the client prints, and some run more than one client in the same test run. Starting a client, and seeing its printed output, should be available to any test class. Each client should keep its own settings apart from the others.

The test class has a private static Client method. It starts "dotnet Start.dll connect-localhost:<port>" and points GAME_PREFS_DIR at a temp folder named only by the test process ID. It writes the command script to stdin and throws away everything on stdout and stderr. AClientJoinsChatsAndLeaves is its one caller.

The new console tests want to check what a client shows, such as whether it received a chat line or a team-only line. That means stdout has to be collected. Copying the method into each class would scatter the same process plumbing, so I'm moving it into the shared World helper, which every fixture already uses. The new signature takes the commands and a List<string> for output. The OutputDataReceived handler appends each non-null line under a lock on that list, because the callbacks run on another thread. A matching Out method joins the list under the same lock so test code reads a consistent snapshot. Stderr is still drained and ignored so the child never blocks on a full pipe.

A prefs folder keyed only by process ID would be shared by every client started in one test run, so settings could leak between them. I'm adding a static counter to the folder name so each client gets a fresh one. Directory.CreateDirectory(...).FullName does the create and returns the path in one step.

In this file, the local helper and the now-unused System.IO import go away. The existing test passes an empty list, since it only checks host-side state.